Searches fail or return wrong results when the keyword has non-ASCII characters (such as Chinese book titles), spaces or symbols like "&". Chapter images can also be saved from the wrong address when their src is relative. Both should work reliably.

The search query is built by appending the raw key straight after "?key=". A title with Chinese characters, spaces or an ampersand either breaks the query string or is sent in an encoding the site does not expect. The other parameters, searchtype and pageindex, are simple values, so only the key needs encoding. I will encode it as UTF-8 with HttpUtility.UrlEncode. I still need to confirm that the site expects UTF-8 rather than a legacy Chinese code page. I also need to check that the usings for System.Web and System.Text are in place.

In the chapter-content code, a relative image src is resolved against chapter.ContentUrl. The document actually being parsed is probably the one fetched from the local url, which can differ from ContentUrl, for example on later pages of a chapter. A relative src then resolves to the wrong path. I will resolve it against url instead.

Tests should check that a key with Chinese characters, a space and "&" is percent-encoded in the query. They should also check that a relative src on a page whose url differs from ContentUrl resolves against that page's url.